Spawning code across the project still casts the result of Instantiate with "as GameObject" after cloning GameObject prefabs. The cast is redundant noise that hides the real type flow and could mask a null. Clean it up so instantiation reads directly and consistently everywhere.

In TriggerSpawn, both spawn loops clone characterInfos[...].myPrefab at the spawn point with identity rotation, then cast the result with "as GameObject". They then grab DestructableAICharacter and copy the stats over. The cast probably dates from the older non-generic Instantiate, which returned Object. Assuming myPrefab is declared as GameObject, which I should confirm on CharacterInfo, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I'll drop it and keep the same arguments and flow. Putting the cast back later would be harmless, but it would only add clutter.

Both loops need the same edit. The same pattern is in the other spawners, containers and UI menus, so I'll sweep them together. That includes a redundant cast on the already generic Resources.Load<CharacterInfo>. For each call site I need to check the prefab field's declared type. If a field is typed as Object, the generic overload would not return GameObject and the build would break. Behaviour should not change. A quick play test that spawns zombies through each trigger mode, with their stats applied, is enough to confirm it.